The settings screen has three rough edges. When it opens, whatever depends on the first checkbox stays out of step with that checkbox's saved value until the user toggles it. When several required fields fail validation, focus lands on the last bad field instead of the first one, which is confusing. The endpoint is also saved with any stray leading or trailing spaces, unlike the server, port and service fields. I want the screen to reflect its loaded state on open, focus the first invalid field, and store a trimmed endpoint.

Right now the constructor wires `chk1.CheckStateChanged` to `chk1_CheckStateChanged` only for the `ShowAllSettings` and `DoNotShowConSettings` views, and never calls it. So whatever that handler drives only updates after the user changes the box. The fix is to call the handler once, straight after wiring it, passing `chk1` and `EventArgs.Empty`. That runs the same code the user's click would. It happens only in the views where the handler is wired, so the connection-only view is unaffected. I still need to check that the handler does not depend on anything initialised later in the constructor.

In validation, each failing check shows its error marker, calls `Focus()` on its textbox, and sets `invalidFieldSelected`. The flag is set correctly, but the focus call ignores it. Each later failure therefore steals focus, and the user ends up on the last bad field. Guarding each `Focus()` on port, service and endpoint with `!invalidFieldSelected` keeps the first failure focused. Every error marker still becomes visible and `b` still becomes false, so the overall result does not change. The existing separate flag-setting line stays as it is. I'd rather not restructure the checks into an early return, because every marker should still show.

On save, server, port and service are trimmed but the endpoint is stored as typed. Validation already rejects an endpoint that is empty after trimming, so saving the trimmed text matches it. Tests should cover four things: two invalid fields leave focus on the earlier one; all markers still show; a padded endpoint is saved trimmed; and opening the screen applies the checkbox state.